Several local variable names in the player state and shop list code are misspelled or cryptic. Examples are `isTriggerGudie`, `precent`, `newPosi`, `btmpcnt`, `cnt` and `fdCount`. They make the guide, link-progress and scroll-view logic harder to read and search. Please give these locals clear, correctly spelled names. Game behaviour must stay exactly the same, since this is a readability cleanup only.

In this state's `OnRuning`, a local flag records whether the guide has been triggered. It is set when the owner's y position drops below `guideY - 1`, and it suppresses the downward acceleration. Its name is misspelled as `isTriggerGudie`. Later, the fraction of link length covered is clamped with `Mathf.Clamp01` and stored as `precent`. That value interpolates `currLinkPos` and, once it reaches 1, ends the state and moves to `EPlayerState.LINK_ING`. I am renaming these to `isTriggerGuide` and `percent`. Both are purely local, so the rename only has to be consistent inside the method.

The same typo cleanup belongs in the other files. `newPosi` becomes `newPos`. In the shop list, `btmpcnt`, `cnt` and `fdCount` become `currentCount`, `lineCount` and `columnCount` to match what the comments say they hold. I am leaving the method name `OnRuning` as it is. It is probably an override of a base-class member, so renaming it would ripple into the state base class and every subclass, which is beyond a local cleanup. No logic, comparison or constant changes. A regression check only needs to confirm that the project compiles and that guide and link transitions behave as before.